Simulating the back button in the job tests is done inconsistently. Each test presses Escape by hand and then advances a different number of seconds (0.02 in one place, 0.04 in others). The script runner's "back" command uses yet another duration. Tests should trigger "back" the same way the script runner does, so their results do not depend on arbitrary per-test timing.

Today JobTests calls Host.PressKey(KeyCode.Escape) directly, followed by Program.run with a small value. That value is 0.02f in the menu-quit test and 0.04f in the levels, game-over and pause tests. Program.run converts seconds to frames at 0.02 per frame, with a minimum of one frame, and stops early if Host.quit is set. So these tests only give the scene one or two frames to react. Meanwhile Program's script interpreter handles "back" as Escape followed by run(0.1f), about five frames. The same user action therefore has two behaviours, and a test could pass or fail depending on which one it happens to use.

I'll pull the script branch into a public static Program.back() and have both the interpreter and the tests call it, so there is one definition of "back". Fixing the numbers in place would leave the duplication, and they would drift again. Because of the Host.quit guard in run, the quit test still stops as soon as quit is set. The pause toggle test presses back twice and should still see the pause panel open and then close after each 0.1s step. The existing assertions already pin this down. Other tests or scripts that press Escape manually probably deserve a look too.